The codebase uses more than one way to reach the MainDataManager singleton: getInstance(), getDataInstance() and an instance accessor. The reward equipment info popup should move to the single accessor the rest of the UI is adopting. That keeps access uniform and lets the old method calls be phased out.

RewardEquipInfoController fetches master data by calling MainDataManager.getInstance() in two places. setItem uses it to call getItem with reward.REWARD_VALUE, and setAccessory uses it to call getAccessory. Other controllers reach the same manager through MainDataManager.instance, and some also use getDataInstance(). That leaves the same singleton reached by several routes. I want one accessor across the UI so a reader knows which object is being queried, and so the older methods can be dropped later without breaking callers.

The fix is a direct swap to MainDataManager.instance in both methods. The getItem and getAccessory calls keep the same arguments, and the label, sprite and slider code stays as it is. The same swap is happening in RaidRewardController, RecipeDropLocationController, RecipeMaterialController and EquipUpgradeController. Any other getInstance or getDataInstance callers across the project still need a search before the old methods can go. No new test is needed. It is worth checking that the popup still shows the name, icon and rank for both item and accessory rewards.